The monster global state addresses the game and teaching entities by bare numbers. Death, head-shot and stop notices go to "0", and the fire-lesson hint uses a message-type constant as the receiver's id. Nothing ties that constant to the teaching entity, so the hint reaches it only if the two values happen to match. This is fragile and easy to get wrong. Every message in this state and in the related monster, player and game-stop code should name its real recipient by role. The wanted outcome is that behaviour matches intent and a wrong recipient cannot slip in unnoticed.

In ActorMonsters_GlobalState.Execute, the game entity is fetched with GetEntityFromID(0). The monster death notice, the head-shot notice and several MSG_ACTOR_STOP messages are all dispatched with a receiver of 0, or a sender of 0 when the game stops other monsters. That works only because the game entity is registered under 0. The reader has to know that, and the same literal is copied across many files. The worse case is the teaching fire hint. When Player.isTeachingFire is set, the monster has reached its spot, and its ID is 3, the code dispatches MSG_TEACHING_INFO with (int)MESSAGE_TYPE.MSG_TEACHING as the receiver. That is a message type standing in for an entity id. Elsewhere the teaching entity is looked up as id 1, so the hint arrives only if MSG_TEACHING's numeric value happens to be 1.

The cause is the lack of one named source for the fixed entity ids. I will use role constants: EActorRole_Game, EActorRole_Teaching and EActorRole_Role. Every fixed sender, receiver and lookup will go through them. Their values have to be 0, 1 and 2, matching how the game, teaching and player entities register today; SetID in ReState is what gives the player 2. I will check each registration before relying on those values. Another fix the code suggests is to keep the literals and add comments, as ActorRole already does. That comment ("goes to entity 2") actually disagrees with the call beneath it, which sends to 0. This shows comments drift, so I prefer names the compiler checks.

The same cleanup has to run through the sibling files, or the literals will simply spread again. ActorMonsters_IdleState looks up the game with 0 and sends MSG_ACTOR_STOP to 0. ActorRole reads the game with 0 and fetches the teaching actor with 1. ActorRole's pause sends G_TELEGRAMTYPE_GAMEPARSE with sender 2 and receiver 0. ActorGame_StopState sends the stop to 2 and message 3 to each monster, and sends message 5 to entity 1 for the grenade lesson. There I will also replace the numeric message codes with MESSAGE_TYPE.MSG_ACTOR_STOP and T_ACTORSTATE.T_ACTORSTATE_GRENADE. In ActorRole's reload-lesson call I will use T_ACTORSTATE_RELOADING instead of 1, after confirming those enum members carry the values the receivers switch on. Any other file that still calls GetEntityFromID(0) or (1) probably needs the same pass.

Some numbers stay as they are. The checks entityType.ID - 2 == 0 and entityType.ID == 3 pick out specific teaching monsters, not reserved roles, so they do not belong in a role enum. They do share numeric space with the role ids, and it still needs a look how monster ids are assigned relative to the reserved ones. I will not fold that into this change. Sender ids in the monster code stay entityType.ID, and the delay argument stays 0.0f.

One behaviour change is deliberate. The fire hint's receiver becomes the teaching entity by definition. If MSG_TEACHING's value differs from the teaching id, the hint currently goes to the wrong entity or is dropped, and after the change it will arrive. That alters the fire lesson's flow. The adjacent comment says the hold is meant to cancel the shot FireWait schedules, so arriving is the intended outcome.

A test should pin down that the enum values equal the ids the game, teaching and player entities actually register with. It should check that a monster reaching zero HP sends MSG_MONSTER_DIEED exactly once, to the game entity, and that isDying suppresses repeats. With isTeachingFire set, monster 3 reaching its spot should deliver MSG_TEACHING_INFO to the teaching entity. Pausing should deliver G_TELEGRAMTYPE_GAMEPARSE to the game entity, which then stops the player and every monster.